The client master agreement report prints its letter bodies with the markup visible: the "<br />" line-break tags show up as literal text instead of line breaks, so the "To," block, salutation and paragraphs run together. The letters should render as properly formatted, multi-line text.

The letter body is built as a string with "<br />" separators between the address, the "Dear Sir/Mam," salutation and the paragraphs. sBangalore and sChennai are then assigned to the Text property of xrRichText_Agreement and xrRichText_Benf. On a DevExpress rich text control, Text is treated as plain content, so the tags are never interpreted and print verbatim. The control's Html property parses the string as HTML, so I'll assign both strings there instead. The alternative would be to rebuild the strings with newline characters. That would drop the existing markup and any formatting it could carry later, so it is the worse choice.

The comment above the string builder says the body goes to the control's Text, so I'll update it to say Html. Characters such as "&" or "<" inside col1.Text would now be read as markup, which probably needs escaping and still needs a look. The PageBreak setting on xrBand1 stays as it is. A test should render the report and confirm there is no literal "<br />" in the output, and that each letter shows separate lines.